The guided-tour slides build their text with a small local helper that looks up a figure from the last run and falls back to "?" when the figure is missing. That helper is called `f2`, which says nothing about what it does. It also sits right next to the dictionary `f`, so it reads like a second copy of it or a leftover version. Anyone editing the slide text has to scroll up to learn what `f2("dp")` means. The helper should have a clear, descriptive name. Slide output and fallback behaviour must not change.

The method that assembles the tour slides declares a local function, `f2(string k, string dflt = "?")`, which returns `f[k]` when the key exists and `dflt` otherwise. The comment above it explains the intent: a figure the last run did not produce reads "?" in the slide rather than failing, so a part that was never run still gets a complete tour. It is used in many slide texts across several studies: the pipe step (`dp`, `K`), the silo (`drag`, `Cd`), the bend (`dp`, `Qh`, `Kv`, `Cv`, `K`), the heatsink (`tmax`), the filter duct (`dp`) and the parameter study (`ps`). Some of these calls sit inside interpolated strings and some are concatenated with `+`.

The only problem is readability. `f2` looks like a second `f`, or like a version suffix, when it is really "get a result figure, or a placeholder". The slide strings are the part of this method people actually edit, and many of them contain this call. The name should say what it returns. I'll call it `Fact`, because the values are the run's facts and the dictionary is already `f`. I'm using PascalCase, which matches C# naming for local functions and methods.

I'm keeping the helper a local function instead of inlining `f.TryGetValue` at each site or promoting it to a class member. Inlining would bury the fallback rule in a dozen places and make the slide text much harder to read. Promoting it would mean passing `f` around or storing it as state, for no gain. As a local function it captures `f`, stays next to the comment that explains it, and keeps the change a pure rename.

Several call sites pass `"?"` explicitly even though that is already the default. It is tempting to drop those redundant arguments, but I'll leave them as they are. This change is about the name only, and keeping every argument identical makes it obvious that no slide text changes. A separate tidy-up can drop the redundant arguments later. Likewise, one string carries a `$` prefix with no holes in it. That is harmless, so I'll leave it alone.

What has to change: the declaration and every call inside this method. Because the function is local, nothing outside the method can reference it, so no other file is affected. I still need to check that nothing named `Fact` is already in scope, such as a member, type or property of the enclosing class. A local function would shadow it, and any existing use of that name inside this method would quietly start calling the helper instead. If something does collide, I'll choose another name. After that, the compiler will flag any call site I miss, since `f2` will no longer exist.

Behaviour is meant to stay exactly the same, so a test should pin down the slide output rather than the name. For one tour, build the slides with a facts dictionary that contains `dp` and `K` and check that the text shows those values. Build them again with an empty dictionary and check that each placeholder reads "?". A snapshot of the full slide text for every study before and after the rename, with the same inputs, would confirm nothing changed.